Looking up a book or customer by a code, title or name that contains a brace (for example a login name ending in "{") fails with an exception instead of reporting "not found". Any text should be accepted, so a login with an unknown name like that shows "用户不存在！".

Right now `GetBookByCode` and `GetBookByTitle` check for empty input with `String.Format(bookCode) == String.Empty`, and the customer lookups `GetCustomerByCode` and `GetCustomerByName` do the same. Passing user text to `String.Format` makes it a format string. A stray `{` or `}` raises a FormatException, and a null argument throws. The doc comments even say so. The wrapping adds nothing, because formatting a string with no arguments echoes it back, except that doubled braces collapse to one. So the fix is to compare the argument with `String.Empty` directly and drop the caveats from the comments. Escaping the braces would keep a pointless call in place.

With this change a null no longer throws at the check. It goes on to the data-access object, and how `GetByTitle` and the other DAL calls treat null still needs a look. I'll change all four methods together. A test should log in with an existing name plus "{" and assert that the message label reads "用户不存在！".